When a level ends, the action points the player has carried on the points board are not turned into the level's currency reward. Other currency in the level's pool, such as gold, also needs to be credited straight away. What is wanted is this: once the level-end sequence starts, the board's persisted points become the single action-points reward in the pool, and any other currency rewards go into the player's economy immediately. Then the end-of-level payout matches what the player built up on the board, with no stale or duplicate point entries.

Today the level-end sequence turns the remaining moves into the level-end bombing, shows the confetti and hands out the level's pool rewards, such as a character going into the Inventory. Starting the sequence does nothing with the points persisted under StorageKeys.PersistedPTSBoard. Any ActionPoints entry already in PoolRewards, for example one added from GameSource.PointsBoard with a placeholder amount, stays as it was, and gold stays in the pool instead of reaching the Economy.

The need is for the start of LevelEndSequence to rebuild the currency side of the pool. Non-action-point currency such as GOLD should be given through the player's RewardFacade/Economy at once. Action points should collapse into one QuantifiedReward whose amount is read from the persisted board value, not from whatever entries happened to be in the pool. I read the board value from persistence rather than summing the existing entries, because the board is the source of truth. That way a stale entry (3 versus a stored 12) can't leak through or double up. Removing the gold from the pool after paying it probably also keeps it from being paid twice later. Whether non-currency rewards like characters stay in the pool still needs a look against the existing test.

The test should load level 4, set the stored board to 12, and add 5 gold plus an ActionPoints reward of 3 from the points board. It then creates the sequence and asserts four things: the balance shows 5 gold, the pool holds exactly one entry, that entry is ActionPoints, and its amount is 12. I'll also update the class summary to describe this behaviour.